After a versus match ends normally and a new one starts, the "pings but no shots" timeout fires early. Time left over from the previous match is carried into the new one. The timeout should count only from the new match's ready, so a fresh battle gets its full window.

In FirebaseDBManager, the ready path resets pingNumber, pingTime, scoreCount and scoreList so a new battle starts empty. It leaves pingReceiveTime and shootingTime alone. Those are probably the timers behind the no-shots timeout. After a match that ran for several seconds ends through GameVSEnd and room removal, the next BattleReady starts with stale values, so the 14-second check can trip too soon. The fix that fits is to zero both timers alongside the other per-battle state in the same reset block. Clearing them in the end-of-match path instead would miss any route into a new battle that skips it. Resetting at ready covers every entry.

The existing no-shots test joins a single match, so it cannot catch this. I'll extend it. First, run a match for about eight seconds of pings and end it normally. Then set up a new room and battle, enter it, and confirm B's isReady is 1. The existing 15-step loop should then show the timeout measured from this ready, not from the previous match.